In the numeric editor, typing over a zero value drops trailing zeros, so entering "10" or "200" yields 1 or 2 instead of 10 or 200. Assigning null text to the manager also misbehaves instead of clearing to zero. Both should work: typed digits must be kept, and null text should reset to zero.

In the Text setter, when Value is zero, the code calls text.Trim('0'). The point is to let typing over "0" produce only the new digits, so "05" becomes "5". But Trim strips zeros from both ends, so "10" becomes "1" and "200" becomes "2". Only leading zeros should go, so TrimStart('0') is the right call. The comment should also change to say that "10" stays "10". Any whole-number value ending in zero typed while the current value is zero hits this bug.

The setter also stores value directly into text and then calls string methods on it, so a null assignment probably fails or leaves bad state. Mapping null to string.Empty before anything else means null follows the empty-text path. That holds even during isProcessing, where text is stored as is. A test should set "10" and expect 10, and set "200" and expect 200. It should also assign null twice, expecting Value 0 and Text "0".